The test class has an `Explore` method. It is not really a test. It builds floors, taps the extra floor's gem generator, and writes chips, timer values and errors to the output, but it checks nothing, so it can never fail. The cinema video boost has no test either. We want real assertions here. Watching the cinema video should double factory revenue, and the countdown should show the time left. The extra-floor gem generator should shorten with taps, pay out casino chips, and restart. Then a regression in either feature breaks the build instead of going unnoticed.

Today `Explore` starts from a finished tutorial with 100 shemsh. It injects 1e15 of revenue and loops floors 2 to 8. On floors 7 and above it taps the lock sign's unlock button, then the build sign, then the first shop item. It logs every tap result through `_out` rather than checking it. After that it taps the extra floor's build sign, grabs the gem generator, taps it 25 times, steps 3500 seconds, and taps the prize button. Along the way it prints `remainingTime`, `GetChipCount` and a filtered list of engine errors. Nothing there is asserted. I am going to turn it into a real test and add a cinema test next to it.

For the cinema, I watch the video through the cinema button and the WatchVideo window's ok button, with `Ads.AdNetwork.VideoAvailable` set. Then I wait for a `CinemaTimeChanged` chat event using a `Heard` listener. The boost doubles revenue for 7200 seconds, so `F1.GetFactoryRevenue()` should be 2. The first reported time should fall between 7190 and 7200. It may be below 7200, because some steps can pass before the event is heard. Stepping 10 seconds should lower the reported value by exactly 10, which pins down that the countdown ticks in real seconds. While the boost runs, tapping the cinema again should bring up the finished window with a remaining time label starting "01:59:", and not the WatchVideo offer. Before that second tap I close the WatchVideoFinished window, so the reopened one is really the cinema's response.

For the gem generator, I first check that "ExtraFloor" is absent from the screen before any building. Then the floor loop should assert every tap instead of logging it. I'm also reordering the loop so the unlock, the build and the buy each get their own half-second step. The old code gave the unlock a one-second step of its own. The extra floor's build button must succeed. After it, the generator's `remainingTime` should sit between 3590 and 3600.

Each tap takes 5 seconds off, with a cap of 20 taps. So 25 taps should remove exactly 100 seconds. I step 0.1 s between taps, 2.5 s in all, so I allow up to 3 extra seconds of real countdown. That gives a range of 100 to 103. The 25 taps deliberately exceed the cap, so the test proves the cap holds.

Then I record the chip count and step past whatever time remains. The prize button must work, and the gain should be between 1 and 5 chips. I'm not asserting an exact amount, since it is probably random. Afterwards the timer should be back in the 3590 to 3600 window, which shows the generator restarts. I'll drop the error-log dump. If the filtered errors matter, they deserve their own assertion later.

Other tests need matching adjustments. The tutorial tests' `BuildFloorsUpTo` must unlock floors 7 and up with gold before building. Their leftover `Dump` calls should go. A notification test can confirm that a running cinema schedules its own reminder. I'll also check that `Heard` exposes `count` and `last`, and that the `F1` helper exists in this class. If they don't, I add them.